In the two places where a codebook's debug map is dumped to a text file under the debuglog folder, the local names make the code read wrong. The variable holding the StreamWriter is called mapReader, and the file stream is called fs1 even though there is only one. Anyone reading the logging path has to stop and check what is happening. Names that say what each object is would make the code clearer, and its behaviour should not change at all.

Both blocks build a log path from the application base directory, the debuglog folder and codebookName. They open it with FileMode.Create, FileAccess.Write and FileShare.Read, and wrap it in a StreamWriter with Unicode encoding. They write mapBuffer, then Close and Dispose the writer. The writer is named mapReader, which is the opposite of what it does, and the stream is fs1 with no fs2 beside it. I'm renaming them to mapWriter and fs in both blocks, because they are copies of the same code and should stay consistent. This fits the other naming cleanups going in alongside it, such as r1/r2 becoming sy/ey and num becoming totalRowCount. I'm keeping this to a rename only. The code suggests tidying further, for example replacing the always-true null check after new with a using block. That would change the structure, and I want this to be a pure rename with nothing else to review.

The names are local to each block, so nothing else in the file or project depends on them. Each rename just has to be applied throughout its block, including the null check and the Write, Close and Dispose calls. The existing condition stays as it is: mapBuffer.Length > 0 and the debuglog directory must exist. No new test is needed. Building the project confirms no stale reference is left, and if there is a check at all, it is that a codebook dump still produces the same Unicode text file when debuglog exists.